In the race update loop that walks the vehicles in race order, the per-vehicle local is called `race`. It holds a `VehicleInfo`, which is one racer, not the race. The class also has `m_currentRace`, `CurrentRace`, `RaceEvent` and `RaceState`, so reading `race.LapsRemaining` or `race.FinishNow(false)` makes it look like race-wide state is being read or changed. Please rename the local so it plainly means the individual racer. Behaviour must stay exactly the same. This is a readability cleanup so the lap-popup, finishing and results code can be read and maintained without that confusion.

The loop in this `RaceManager` method goes over `m_vehiclesInRaceOrder` by index and takes each entry as a `VehicleInfo` named `race`. With that entry it reads the player and colour indices and handles `LapJustCompleted` to show the lap popup. The popup text depends on `m_currentRace.AwardPointsType`: position, best lap or total time. It then decides whether the vehicle finishes now, calls `FinishNow(false)`, and raises its `TimeForCompletedLaps` to at least that of everyone ahead. It works out laps behind and the time gap to the leader, resolves a display name and passes all of that to `OnAddRaceResult`. At the end of each pass it folds the racer's finished state into `humansCompleted` and `allcompleted`.

Nothing here is functionally wrong. The problem is the name. Inside the same block, `m_currentRace`, `CurrentRace.GetPlayerName` and `m_raceState` really do refer to the race as a whole. Sitting next to them, a local called `race` that is really one participant makes the finishing logic hard to follow. For example, `race.IsFinished` next to `m_raceState != RaceState.Running` reads as two checks of the same thing, when one is per-vehicle and the other is global.

I'm going with `racer`. It matches the wording already in the nearby comments ("every racer crossing the line") and it is short enough that the long `string.Format` and `OnAddRaceResult` lines don't grow much. I considered `vehicle`, but it would read badly in `vehicle.Vehicle.PlayerIndex`. I considered `info`, but it says too little. I'm not pulling any of the body out into helpers or changing the loop's shape. The point is a pure rename with no chance of changing behaviour, and restructuring would undercut that.

The thing to watch is completeness and collisions. Every use of the old local inside the loop body has to change, including the two accumulators after the `LapJustCompleted` block and the reads in the `lapsBehind` and `raceTime` expressions. No other identifier named `racer` may already exist in this method's scope, or C# will reject the declaration. I'll check the enclosing method for that. The inner loop variable `pi` and the direct indexing `m_vehiclesInRaceOrder[pi]` and `m_vehiclesInRaceOrder[0]` don't go through the local, so they stay as they are. `VehicleInfo` is a type whose fields get written here (`LapJustCompleted = false`, `TimeForCompletedLaps = ...`). If it were a struct those writes would already be going to a copy, but renaming doesn't change that either way, since the type and the assignment from the array are kept.

Nothing outside this loop refers to the local, so no other code needs to change. Other methods in the class may use `race` the same way for a `VehicleInfo`. That is worth a look for consistency, but it is separate from this change.

For verification, the compiler is the main check: any missed reference to the old name becomes an undefined identifier. Beyond that, a race run before and after should produce the same lap-popup strings for each points type, the same finishing order, the same time clamping, and the same arguments to `OnAddRaceResult` for each position. A test that drives a scripted race through this update and records the result callbacks would lock down exactly that.